The client test class names its tests after a numbered list of client jobs: C1_ through C6_, and in one case a stacked C3_C4_C5_ prefix. Its header comment also speaks of "jobs C1-C6". A reader who does not have that list gets nothing from the codes, and the stacked prefix is awkward. The numbering can also drift away from what the tests actually check. I want each test name, and the header comment, to say what is checked in plain words, without the codes. The server console tests should read the same way.

Today every xUnit fact in the client test class starts with a job code, for example C1_SignInIsAskedForSavedAndChecked or C6_LaterPassesKeepFoldersCurrentWithoutDuplicates. The series test carries three codes at once, C3_C4_C5_AColleaguesSeriesKeepsItsPatternAndExceptionsBothWays. The class comment calls the whole set "the client's jobs C1-C6". The part after the code already describes the behaviour in full. So the code adds only a reference to a numbering that lives outside the file, and it can silently go wrong when that numbering changes or when one test covers several jobs.

My fix is to drop the prefix and keep the descriptive remainder as the name. I also reword the comment to "the client's jobs" so it no longer promises a C1 to C6 set. I considered keeping the codes somewhere else, such as a trait or a trailing comment, but nothing in these tests seems to filter or group by job code. A second place to keep a numbering in sync would repeat the same problem. The descriptive names are already specific enough to find a test.

The server test class gets the same treatment so that both suites read alike. Its header drops "S1-S9 and S11". Its one test that carried two codes, S1_..._S9_..., needs a small join where the second code stood, and becomes InvalidLicenceShowsTheKeycodePanelAndStopsAndItsEnterTakesTheStoredCode. After the rename I have to check that every name in each class is still unique. I also need to check whether anything refers to the old names, such as a test filter in a build script or a note in documentation, and update it if so. Dropping the prefixes changes the alphabetical order in which runners list the tests. That should not matter: xUnit does not promise an order, and the header comments say each test works against a fresh database.

Only the method names and the two comments change. The test bodies, the Fact attributes and the helpers such as BenWithItems stay exactly as they are. No new test is needed. What I want to confirm is that the suite discovers the same number of facts in both classes as before, under the new names, and that they pass as they did.